The LAintCal balances' service-data workflow is currently tied to the Mfc family's service-data interface. Their maintenance procedure should get its own service-data workflow through an interface that belongs to the LAintCal family. This matters because the maintenance run should lead from preparation through the family's workflows, including service data, to the final steps, and it must get the right one.

Right now the LAintCal ServiceDataWorkflow imports the Mfc workflow service-data namespace, so its unqualified IServiceDataWorkflow probably binds to the Mfc interface. That makes the LAintCal workflow look like an Mfc one to anything resolving by that type. I am adding an IServiceDataWorkflow in the LAintCal service-data namespace that extends the common Balance service-data interface. Because it lives in the class's own namespace, the unqualified name binds to it, and the Mfc using is no longer needed. I keep the explicit common interface in the base list so existing consumers of the general contract still work.

The partially qualified names Balance.Workflow.ServiceData.IServiceDataWorkflow and Inspection.ServiceDateActivity resolve by searching outward through the enclosing namespaces. That is brittle as the MarcoPolo tree gains namespaces such as Checklist.Inspection. So I anchor them at Calralio.Balance. I am doing the same in the LA ServiceDataWorkflow and in other MarcoPolo files that use the short Balance. or Properties. prefixes, and I am dropping their stale usings. The chapter itself should stay as it is: one chapter named after the workflow, holding a single mandatory ServiceDateActivity item. A test should start the LAintCal MaintenanceExecutable for an LA204C and check that the upcoming chapters include the service-data workflow title before the final steps.